The Leben product type `BT_Produkt` is declared as a complete, independent class in several source files, so the project does not build cleanly. It should become one type spread across those files, each member and serialization attribute declared exactly once, with the BiPRO XML shape kept.

Right now this file declares `BT_Produkt : Tarifierung.BT_Produkt` as a full class. It carries its own `[Serializable]`, `[DataContract]` and `[XmlType("Produkt", leben namespace)]` attributes and its own `BAV` and `Verlauf` properties. Other files declare the same class in the same namespace with the same attributes, and at least one has its own `Verlauf` region. The compiler rejects that: the type is defined more than once, members collide, and non-repeatable attributes like `Serializable` cannot appear twice. Merging everything into one file would lose the split between hand-written methods such as `GetZuzahlungenSumme` and the property declarations. So I am marking every part `partial` instead.

The class attributes stay on a single part, not this one but the other file's part that keeps `XmlType("Produkt", ...)`, so the serialized form does not change. I drop `BAV` and `Verlauf` here. I still need to check that `BAV` is declared exactly once in another part, because a private backing field for it is also going away elsewhere. The now unused `SYRIVO.Net.Global.Core` import goes. Files elsewhere that now see two `BT_Produkt` types may need an alias. A test should round-trip a Leben product through XML with `BAV` and `Verlauf` filled, and check `GetZuzahlungenSumme` still returns the same result.